The "subclients" field definition in this data contract passes its field id as an unsigned literal, while field lookups such as getFieldDef take a signed int id. The id should be given as a plain int everywhere, consistently across the contract classes, so ids are handled as one type.

Right now the "subclients" Fdef is built with 12795848u, in both getFieldDef and getAllFields. getFieldDef receives an int fieldId and compares it against the int 12795848, so the same id appears as int in one place and uint in the next. The Fdef id parameter is probably meant to be, or is becoming, int. A uint literal does not convert implicitly to int, so the suffix has to go wherever an Fdef is constructed. The same pattern runs through many contract classes, including "filter", "clients", "errors", "clientGroups", "planEntity", "details", "nameValues" and "MediaAgentDDBCountInfo". They all need the same treatment, and the rest of the project still needs a look for leftovers.

Dropping the suffix is the minimal fix. Casting at each call would only hide the mismatch. Every id here is well below int.MaxValue, so nothing overflows or changes sign. The name, PrimitiveType.Object and the true/false flags stay exactly as they are. A test should check that getFieldDef(12795848) returns a def whose id equals 12795848 and matches the single getAllFields entry.